When the exo on the map dies, it is taken off its tile and nothing replaces it, even if other exo pods still have a healthy exo waiting off the map. The player effectively loses the squad's remaining exos at that moment. The wanted outcome is that a living reserve exo takes the dead exo's tile and the selection, as a normal switch would. The mission should count as lost only when no living exo is left to bring in.

Today the death sweep in World skips the replay's current entity, entities with no CurrentMapTile, and entities with health above zero. For each remaining dead entity it runs DoOnDeathRules, then clears EntityOnThisTile on both the official and the working copy of the tile and sets CurrentMapTile to null on both mutables. After that nothing fills the tile. For an exo this means the map is left without a player unit, while other pods may still hold a living CurrentMissionIncarnationNotOnTheMap.

I'll read the tile from the official mutable before the clearing loop nulls it. After clearing, if the entity's category is Exo, I'll bring in the next reserve. To pick one, I'll walk AllExoPods in a circle starting just after the dead exo's pod, which I find with GetExoPodIndexOfEntityInMissionByExoPodID. I'll skip pods whose off-map exo is null or has no health left. For the first match I clear the pod's off-map slot and add the exo to the tile on both copies. I also add it to AllGameEntities, move LocalSelectedEntityID over if the dead exo was selected, and refresh the fog of war. This mirrors what a switch does.

If no pod qualifies I do nothing, and the loss should then come from the normal end-of-mission check. That check probably looks for exos on the map, which still needs a look. A test should kill the exo on the map and assert three things: the reserve sits on the same tile, it is selected, and DetectedMissionEnd stays None. Killing the reserve next should give a Loss.